When shapefile records are read into features, each attribute carries the wrong value. Every field name gets the value of the column before it, and the last field's value never shows up. Each field name should map to its own DBase value so that feature attributes are correct.

The loop fills names from shp.DbaseHeader.Fields[i].Name. A second loop then assigns each name the result of shp.GetValue(i) at the same index. The comment claims names[i] pairs with GetValue(i). That does not hold for this reader, because ordinal 0 is the geometry column and the DBase fields start at ordinal 1. So names[0] probably receives the geometry object, every later name receives the previous field's value, and the final field is never read. I'll shift the read to GetValue(i + 1), keep the names array indexed from 0, and rewrite the comment to explain the offset. I won't re-index the header lookup, because the header's Fields array is itself zero-based over attributes only.

Edge cases: with zero fields, neither loop runs and nothing changes. Whether GetValue accepts ordinal numberOfFields should be confirmed in the reader, since the highest call is now GetValue(numberOfFields). Any other callers that index GetValue by field position probably share the same bug and need a look. A test should read a shapefile with several distinct columns and assert that each attribute name holds its own value, including the last column.